The billiards test file claims to cover rules, physics and replays for issue 9. In practice it also exercises the recorder, tape writer and reader, ball playback, room-state loading and the accepted-rematch flow. That mixes in concerns the issue is not about, and it leans on a per-frame hook in the test hall that exists only to feed the replay test. The file should cover billiards rules and physics only, as the hall's master and table apply them. The rematch test should pin down only the rejection path. Everything that stays must keep passing unchanged.

Today the file opens by describing itself as covering billiards rules, physics and replays. Its Hall helper drives a game through GameBoss.billiardGameMaster and table 1, and it carries a public OnFrame action that the shot loop calls after each Table.UpdatePhysics and Engine.Frame. Only RecordedGameIsReadBackAndReplayed sets that action. That test starts a Recorder, feeds it actor destinations and ball keyframes on every frame, writes the tape to disk with TapeWriter, and reads it back with TapeReader. It then replays the keyframes through BallMovementReceiver and BallAnimationPlayer for 3000 frames and checks each ball ends within 0.001 of where the physics left it. It also deletes four files in the working directory before and after.

This reaches well past the rules and physics that issue 9 is about. It calls private recorder and tape methods through Engine.CallMethod, and it depends on disk I/O in the current directory. It also couples the shot helper to a hook that no other test needs. RoomStateIsParsedIntoTheFourTables is in the same position: it tests RoomStateLoader's JSON handling and its error message, which is loading logic rather than billiards rules. I want the file to cover what its header says, so I'm dropping both tests and changing the header to "rules and physics".

With the replay test gone, OnFrame has no caller. I'll take it out of Hall along with its call in the shot loop. The loop stays as Table.UpdatePhysics(false) then Engine.Frame() until the balls stop, and the asserts on stopping and reading positions back are untouched. The System.Collections.Generic using only served the Dictionary in the room-state test, so it goes too. System.Linq stays because the rematch and other tests still use Select. I considered keeping OnFrame as a general extension point. I decided against it, because an unused public hook on a test helper invites tests to lean on frame timing again.

RematchRequests currently checks two things in sequence. First, Bob resigns, both request a rematch, and the test asserts a fresh _1breakshot with the players now ordered Bob, Ann. Second, Ann resigns, Bob requests, and Ann rejects. I'm cutting it down to the rejection path and renaming it RematchRejected so the name matches what it checks. The accepted path, with its player swap, is behaviour I'd rather not pin here. Whether it deserves its own test elsewhere still needs a look. One detail to confirm: after the cut, the game is fresh from hall.Start when Ann resigns, not a rematch game. The remaining asserts, further down, should still make sense in that starting state.

Other test files are being trimmed in the same pass: billing, Facebook, NPC roster and some bowling tests go. LocomotionCharacterMotor loses its FixedUpdate and keeps only its fields. None of that touches this file's imports or helpers as far as I can tell. Still, I should check that nothing else referenced Hall.OnFrame, or relied on the tape files this test used to clean up.

No new test is needed. What has to hold is that the remaining billiards tests all still pass with the simpler shot loop, and that Engine.Errors stays empty in each. RematchRejected should still end in whatever rejected state it asserts, starting from the initial game rather than a rematch. The build has to succeed without System.Collections.Generic in this file.